The game's test suite checks several behaviours twice in different classes, and some tests hard-code store prices that can change. The suite should check each behaviour in one place and not depend on fixed prices, so it stays fast and a failure is easy to trace.

In RewardRulesTests, CountsLeaveTheDailyPackagesOutOfTheStars boots the game and marks a few levels, a daily package level, a package and two quests as clear. It then checks StarCount, ClearCount with and without an argument, PackageClearCount and QuestClearCount. These counting rules are probably already exercised by other tests, but I still need to confirm that before I delete it. If it turns out to be the only check that a daily package stays out of the star count, its assertions should move to another test and not be dropped.

The same cleanup reaches other classes. The back-key chain from the level list to the intro moves into FlowTests. The love-to-rate path joins the existing play-through in PlayTests. The pause-to-level-list check leaves EconomyTests. ServerPriceElseLocalPrice now compares against the item's own price instead of fixed dollar strings. After the cleanup, the counts, back-key flow and rate prompt should each still be asserted in exactly one place.